On the transfers page, a transfer with no end date should read "start date - Неограничено". Today the open-ended case is detected by converting the stored end time to a date first, and the list does not show the unlimited text for such a transfer.

When the list is built, each entry casts w.ZaprosVremiaKonets to DateTime. It then formats that value with My_en_US and compares the result to "12/31/9999 11:59:59 PM" to spot the no-end marker. The marker is stored as exactly that text. The cast probably does not parse this en-US form the way the code expects, or the value does not come back out unchanged. Either way, the open-ended transfer never reaches the unlimited branch.

The fix is to compare w.ZaprosVremiaKonets.Value, the stored text, against the marker directly, so the sentinel needs no parsing. I am not adding a culture-aware parse for this case, because only equality with a fixed string matters. The comment changes to say the value is compared as stored. The normal branch still casts both ends to DateTime to format dates, and that path is worth a separate look. A test should open the transfers page on demo data and assert that some list entry ends with " - Неограничено".